When the colour picker builds its palette image and its selection-marker image, it leaks GDI resources. A brush is created for every cell and never released, and the graphics objects used for drawing are never released either. Repeatedly opening the picker gradually exhausts GDI handles. The images should be built without leaving undisposed GDI objects behind.

Right now the palette loop calls BGraph.FillRectangle with a fresh new SolidBrush(TC) for every cell, and nothing ever disposes those brushes. That is one unmanaged brush handle per cell, left for the finalizer. The BGraph graphics object is also never disposed once the palette is finished. The selection marker has the same problem with TGraph: it draws the four black-and-white bars into the 24x24 image and then is simply abandoned. Each construction of the control therefore holds GDI handles longer than it needs to. If it runs often, the process can probably hit the handle limit.

I'll wrap the per-cell brush in a using block and keep creating one brush per cell, since TC changes from cell to cell. A single reusable brush with its Color updated each time would also work, but the using form is the smaller change. After the palette loop I'll call BGraph.Dispose(), and after the last marker rectangle I'll call TGraph.Dispose(). The Brushes.Black and Brushes.White stock brushes must not be disposed.

I still need to check that neither graphics object is used later in this method or stored anywhere. I'll also check that the bitmaps themselves stay alive, because only the Graphics wrappers are being released.

A test should confirm that the rendered palette and marker bitmaps are pixel-identical to before. Constructing the control many times should not increase the process's GDI handle count.